Where activation comes back clean, the code registers and broadcasts a window message but keeps its ID in a variable called `num`. That name hides what the message is. Elsewhere in this namespace the license paths now use a descriptive name for the same kind of broadcast. This site should read the same way.

When `_licenseInfo.IsCheckActivationClean()` is true, this branch gets a message ID from `RegisterWindowMessage` using the literal "{70CE1D07-FF72-4D1A-AAED-F128025ECD57}". It then broadcasts that ID with `PostMessage` to `new IntPtr(65535)` with zero parameters. The ID sits in `num`, which says nothing about its purpose. The other activation paths are being renamed to `licenseChangedMsg`, and they switch their literals to `BaseApp.LicenseChangedMessage`. I am renaming the local here to `licenseChangedMsg` so every posting site reads alike.

I am keeping this as a pure rename. The GUID literal, the broadcast handle and the arguments stay exactly as they are, so behaviour does not change. This GUID differs from the one the other sites used before. The comment ties it to the activation window's single-instance handling, so it is probably a different message. Whether it should use the shared name still needs a look at the receivers. Because the name is matched character for character, swapping it blindly could silently break whichever window listens for it. No test is needed beyond checking that the same string is still registered and posted.